Disposing an NIIntStrings wrapper more than once releases the underlying COM IIntStrings object again each time, and a call from a finalizer path does the same. Repeated or finalizer-driven disposal should be harmless and release the COM reference exactly once.

Right now Dispose(bool disposing) only checks whether _iIntStrings is null, then calls Marshal.ReleaseComObject when it is a COM object. The field is readonly and is never cleared, so every later Dispose call passes the guard and drops another reference on the RCW. That can push the count to zero early or hit an object that has already been released. It also runs when disposing is false, which means it touches a managed RCW from a finalizer context, and that is unsafe.

I can't null out the readonly field, so I'm adding a _disposed flag. The guard returns early when the wrapper is already disposed, when disposing is false, or when the interface is null, and I set the flag before releasing. Other wrappers probably share this pattern and need the same fix. A test should call Dispose twice and check that ReleaseComObject takes effect only once, and that Dispose(false) releases nothing.